The invoice table parsing in this service casts every table cell to `IElement` before it reads the cell's text or markup. Those casts clutter each line of the row loop: the filter on the document number, the date, amount and days reads, the day-difference fallback, the overdue check and the remark read. The cell type the table rows hand back probably already offers `TextContent` and `OuterHtml`, so the casts likely add nothing. I want the cells read directly, with parsing results unchanged, so the loop is easier to read and stays consistent with the rest of the codebase.

The row loop first skips the header row and keeps only rows whose child element count is not 1 and whose document number cell has non-blank text. For each kept row it reads the cells at `dateColumnIndex`, `documentNumberColumnIndex`, `amountColumnIndex`, `daysColumnIndex` and `remarkColumnIndex`. Every one of those reads goes through an explicit `((IElement)row.Cells[i])` cast before touching `TextContent` or `OuterHtml`. The heading line above the loop already reads `invoiceTable.Rows.First().Cells[daysColumnIndex].TextContent` with no cast. That tells me the cell type returned by `Cells` already exposes `TextContent`, and the casts inside the loop are probably redundant.

The need is readability and consistency, not a behaviour fix. A cast from a cell element interface to `IElement` is an upcast when the cell type inherits from it, so dropping it cannot change which member is called or what value comes back. I still need to check that `OuterHtml` is reachable on the cell type too, since the heading line only proves `TextContent`. In AngleSharp the table cell element extends `IHtmlElement`, which extends `IElement`, so I expect it to compile. The compiler settles that either way. Another option is a small helper that reads a cell's trimmed text, but that would add a new name for something the library already expresses plainly. I prefer to remove the casts in place and leave the date formats, the `Parse` fallback to `DateTime.MinValue` and the currency parsing exactly as they are.

Edge cases matter only where the casts might have hidden something. If some cell came back as a type that is not an `IElement`, the cast would throw at runtime, while the direct member access would not compile at all. Either way, a clean compile tells me the cast never had a job to do. The remark read sits inside a try that swallows any exception when the column is missing, and the days fallback sits inside the catch of the days parse. Neither block's control flow depends on the casts, so an index past the end of `Cells` still throws as before.

Beyond this file, other call sites in the project may use the same cast pattern on table cells, and I want them treated the same way so the style stays consistent. I also need to confirm that the `using` for the DOM namespace is still needed by something else in the file. If nothing else uses it, it becomes an unused import.

A test should feed a small HTML invoice table through the parser and pin the output. It should cover a normal row, a single-cell separator row and a row with a blank document number, both of which the filter excludes. It should also cover a date cell whose markup contains "red" so the row is overdue, a days cell holding a date instead of a number, and a table without a remark column. The same assertions should pass before and after the casts go.